When font settings are loaded, either from the saved font configuration or from the demo preset, the FBD diagram text for values, monitors, comments and network comments sometimes does not match the newly chosen font. Sizes or layout seem to be worked out for the old typeface and colour. Separately, capturing the edit state of a diagram view throws a null reference exception when no text box is attached. After loading, size-dependent results should reflect the new family and colour. Capturing state with no text box should succeed with sensible defaults.

Each of the four text classes in this file (value, monitor, comment and network comment) has a LoadFromFont and a LoadFromDemo method. Both have the same shape. They get a FontData from FontManager or DemoFontManager, call SetGlobalFontSize with data.FontSize, and only then assign Typeface from data.FontFamily and Foreground from data.FontColor. The size is therefore applied while the static Typeface and Foreground still hold whatever the previous load left there.

I have not re-read SetGlobalFontSize for this, but the symptom points one way. Applying the size probably does more than store a number: it likely measures glyphs or rebuilds cached formatted text from the current Typeface and Foreground, or raises a change notification that makes listeners read them. If so, anything derived from the size is built against the stale family and colour, and it stays wrong until something else forces a recompute. The fix that follows from this is to assign Typeface and Foreground first and call SetGlobalFontSize last, so every property it may read is already current. I will do this in all eight load methods so they stay identical.

Another option is to pass the family and colour into SetGlobalFontSize, or to have the Typeface and Foreground setters trigger the same recompute. The setter route means two or three recomputes per load and spreads the logic around. Changing the signature touches every caller. Reordering inside the load methods is the smallest change that makes the existing single entry point see consistent state. The SaveToFont methods only write values back, so I don't expect them to need the same treatment, though I will check them. I also need to check that nothing between the assignments depends on the old size, and that other callers of SetGlobalFontSize are not relying on being called before the typeface changes.

The second problem is in the code that snapshots a text box's edit state. The first three reads already tolerate a missing box: unit and val are read with _textbox?., and text falls back to String.Empty. The next four, IsFocused, CaretIndex, SelectionStart and SelectionLength, dereference _textbox directly. A null box therefore throws right after the lines written to handle that case. I will make those reads null-conditional too, defaulting isfocused to false and the three integers to 0. Those defaults mean "not focused, caret at start, nothing selected", which should be harmless if a later restore writes them back. I need to confirm that the restore path does not treat caret 0 as a real user position in a way that moves focus. The xoffset computation below it does not touch _textbox, so it should be fine, though it still dereferences parent.

Edge cases on the font side: a load that changes only the size and keeps the family and colour behaves the same as before. A load where only the family changes is the case that was broken, because the old code stored the new size but any measurement used the old face. Nothing here validates data.FontSize or data.FontFamily, and I will leave that as it is.

For tests, I would load a demo font with a different family from the current one, then check that whatever SetGlobalFontSize derives (cached metrics, or the values seen by a listener on its change notification) matches the new Typeface and Foreground. I would do this for each of the four classes and for both load paths. For the snapshot, I would build a view with a column and no text box and check that capturing state does not throw and yields an empty string, false, and three zeros.